The string-to-LWORD conversion passes its output buffer to FWUtils.StringToValue64 with an explicit void* cast that adds nothing. The same noise appears across the sibling 64-bit conversion wrappers. I want these calls cleaned up so the wrappers read clearly, while parsing results and ENO behaviour stay exactly the same.

In both __Process and the ENO variant, the code takes the address of a local ulong (OUT or myOUT) and casts it to void* before handing it to StringToValue64. C# already converts any typed pointer to void* implicitly, so the cast is redundant. Analyzers probably flag it, and it hides the real intent. I'll drop the cast and leave everything else alone, including the LWORD type tag, the zero-initialised locals and the retVal check that forces OUT to 0 on failure. I won't touch the FWUtils signature, because many wrappers share it.

The one real risk is overload resolution. If StringToValue64 has an overload that takes a ulong* or another typed pointer, dropping the cast could bind the call to it, so I still need to check the FWUtils overload set. The LINT, LREAL, ULINT and ValueToString64 wrappers get the same treatment. A test should parse a valid LWORD string and an invalid one, and confirm the value, the zero on failure and the returned flag.